When a check is split by products and two lines on the original check share a product, the kitchen rows in productosenproduccion can end up attached to the wrong account or item. After a split, each kitchen row should follow exactly the item it belonged to, with the correct new folio and line number. Today the kitchen record can disagree with the split check.

Inside the per-account loop, each detail line's kitchen row is moved with an UPDATE matching folio=@folio, idproducto and movimiento=@mov, then set to @maxfolio and the new sequence number mov. When the account being processed is the origin itself (i == 0), folio does not really change, but movimiento does. A line renumbered there can take a number that a later account's line still uses as its old movimiento. With the same idproducto, that later UPDATE matches two rows, the renumbered one as well as the intended one, and carries the wrong kitchen row off to the other folio. For example, line 2 becomes 1 on the origin, then the other account's original line 1 also picks it up.

I will write the origin's new numbers as -mov so they can't collide with any still-pending positive movimiento. After all accounts are processed, one UPDATE flips every negative movimiento on cuentaOrigen.folio back to positive, before transaccion.Commit(), so it stays atomic with the rest. I use a fresh @origen parameter name so it won't clash with whatever is left in the collection. The flip assumes the origin has no negative movimientos from elsewhere; that is probably true, but worth a check. The test needs two identical-product lines crossing over, and must assert that each folio keeps exactly one kitchen row at movimiento 1.